In the food-kind grid and the number-of-food-slips grid, right-clicking a row sometimes still brings up a context menu that belongs to an earlier row. This happens on empty rows and on rows marked as defaults. A right-click should show the menu only when the current row qualifies.

The right-click handlers for grdFoodKindDev and grdNoOfFood check two conditions. One is whether the current row holds data, through grdFoodKindDev_IsExist and grdNoOfFood_IsExist. The other is whether the row's "既定食種区分" or "既定食数伝票" column is not "True". When both hold, the handler presumably attaches a popup menu to the grid's ContextMenu. Nothing ever clears that property. After one qualifying right-click the menu stays attached, and a later right-click on an empty or default row still shows it, because the control displays whatever ContextMenu it has.

The smallest fix is to set the grid's ContextMenu to null at the start of each right-click branch, before the checks run. The existing logic then reassigns the menu only when it applies. I prefer this to adding an else branch after the condition, because clearing first covers every path through the handler, including any early exits inside it. Both handlers need the same reset. Other grids in the project probably have the same handler shape and still need a look. A test should right-click a valid row, then a default row, and confirm that no menu appears on the second click.